Across the gameplay scripts, every call that clones a prefab is followed by `as GameObject`: spawning players, AI, ghosts and coin pickups in GameManager, and also bricks, walls, bombs, blast particles, pooled objects and level-selection items elsewhere. The cast is leftover noise. Unity's Instantiate already returns the same type it is given, so the cast adds nothing and it also hides mistakes: a wrong type would silently become null instead of failing to compile. I want these spawn sites cleaned up so the returned object is used directly. Runtime behaviour should not change.

Each spawn routine in GameManager follows the same pattern. ActiveLevelAIPlayer, ActivePlayerOverNetworkForDeathMode, ActivePlayerOverNetworkForTeamMode, ActiveBonusLevelPlayer, GenerateGhost, the coin-collection methods and the player activation just above them all call Instantiate with a prefab, a position and Quaternion.identity. They then cast the result with `as GameObject`, parent it, and fetch components such as BomberManPhoton. The cast is written into every one of these calls, even though the result already goes into a variable declared as GameObject.

The cast is redundant because Unity provides a generic overload of Instantiate that returns T when the original is a T. When the argument is statically a GameObject, the compiler picks that overload and the result is already a GameObject. The cast then does nothing at best. At worst it turns a type mismatch into a silent null that only shows up later as a NullReferenceException on `obj.transform`. Dropping it gives compile-time checking of the spawn type and makes each line shorter.

The one thing I must confirm is the declared type of each field passed in: bomberMan, bomberManAI, ghost and collectCoin here, and power, coin, staticWall, staticKillerWall, dynamicWall, bomb, blastParticle, ObjectToPool and levelItem_GameObject in the other scripts. If any of them is declared as UnityEngine.Object, or as a component type, the non-generic or differently-typed overload would be chosen. Removing the cast would then either fail to compile or hand back the wrong type. They are probably all GameObject prefab references, but I'll check each declaration rather than assume. In BomberMan the argument is the built-in `gameObject` property, which is a GameObject, so that case is fine.

I'm removing the cast rather than switching to an explicit `(GameObject)` cast or writing `Instantiate<GameObject>(...)`. An explicit cast keeps the noise and only changes the failure mode. Spelling out the type argument is unnecessary when inference already yields GameObject. Where the result was wrapped in parentheses only so the cast could be applied, as with the static wall and killer wall in GridGenerator, the parentheses go away too, and `.transform.parent` is set directly on the returned object.

The same cleanup belongs in every script that has this pattern. That covers DynamicWall's power and coin generation, GridGenerator's wall and brick spawning, BomberMan's bomb placement and network mirror objects, the Pool initialisation and refill paths, LevelSelectionView's item creation, and Bomb's blast particles. Doing them together keeps the codebase consistent, so nobody copies the old form forward. I'll also search the project for any remaining `as GameObject` after Instantiate that isn't covered here.

No logic changes, so the test is mostly that the project compiles cleanly with no new overload ambiguities. After that, a play-through should show the spawned objects behaving as before. Players and AI should appear at their grid positions under gamePlayObjectParent, ghosts and walls under staticWallParent, and coin popups under wordUI at unit scale. Bombs should produce blast particles in each direction, pooled objects should start inactive, and level items should populate the selection list. Any null where an object used to appear would point to a field whose type I misjudged.